Async requests with a long timeout, such as 300000 ms, are treated as already timed out: their callbacks fire early with the timeout return code. A request should expire only after the timeout it asked for, so slow legitimate calls are not failed.

When a monitor unit is added, its expiry stamp is computed as DateTime.Now.Ticks / scale + unit.Timeout * 10000 / scale + 1. Timeout is probably an int, so the product is done in 32-bit arithmetic. For 300000 ms it comes to 3,000,000,000, which does not fit and wraps to a negative number. The TimeStamp and Index then land in the past, and the next sweep expires the unit almost at once, giving the caller -5. Anything above about 214 seconds is affected. The fix is to widen Timeout to long before multiplying. Clamping timeouts or changing the unit would alter behaviour for callers.

The send test in this file already holds replies and expects a 300 ms request to time out with -5. I want it to also send a 300000 ms request first and assert that its callback has not run (longRc still 0) once the short one has expired. That catches the immediate-expiry symptom end to end. I also want a direct TimeoutMonitor test. It adds a unit with Timeout 300000 and checks that TimeStamp minus "now", taken in the same 1,000,000-tick units just before Add, lies in 3000 to 3002. That range allows for the +1 round-up and a possible tick boundary between the two clock reads.